The column-click handlers on the attach form call a sorter method named Compare that does not compare anything. It takes a clicked column index and a ListView, then sets the sort column and flips or resets the direction. Anyone reading the handlers expects a comparer callback and gets confused. The banner picture box in the top-right corner also still has the designer's default name, pictureBox1, even though its click handler is already called picBanner_Click. Please give both names that say what they do. Sorting behaviour, layout and the banner click must work exactly as they do now.

Right now lstVHD_ColumnClick and lstVolume_ColumnClick each pass e.Column and their ListView to a method called Compare on the matching sorter, _VHDColumnSorter or _VolumeColumnSorter. In the sorter class, Compare(Int32 column, ListView listView) is commented as responding to a single click by setting the sort column and sort order. Clicking the current SortColumn toggles the direction, and a new column always starts ascending. So this is a sort-on-click action that happens to be named Compare.

That name is the core problem. A column sorter usually implements a comparer with its own two-argument Compare that the ListView calls for each pair of items. This class probably does the same, though I still need to look. Having a second public Compare with a completely different meaning, overloaded only by its parameter types, makes the handlers read like a comparison whose result is thrown away. SortBy says what the method actually does, and it cannot be confused with a comparer.

I considered leaving the name and adding a comment at the call sites. I also considered folding the logic into the click handlers themselves. A comment does nothing for the next caller. Moving the logic into the form would duplicate the toggle code in both handlers and pull sorter state into the form. A plain rename keeps one implementation and changes nothing about its behaviour. The parameters, the toggle rule and the ascending default for a new column all stay as they are.

The second part is housekeeping in the designer code for frmAttach. The PictureBox that shows Properties.Resources.BrandName at point 896,0, size 75 by 24, is still named pictureBox1. Its Click event is already wired to picBanner_Click, so renaming the field to picBanner makes it match. The rename has to touch every place the field appears: the construction, the BeginInit and EndInit casts, the property block including the Name string, the Controls.Add call, and the field declaration at the bottom. Location, size, TabIndex 5, TabStop false and the image stay the same, and the click handler remains wired.

The main edge case is any other reference to either old name. I still need to search the project for other callers of the sorter's click-time Compare, for example other forms that reuse the same sorter class. The search must not catch the comparer's two-argument Compare, which has to keep its name so the ListView can still call it. For the picture box, I need to check whether anything outside the designer code, such as the .resx or hand-written form code, refers to pictureBox1. If the designer serialized resources under that name, they would need to follow the rename.

A test should pin down the sorting behaviour now reached through SortBy. Calling it with a new column should set SortColumn to that column with ascending order. Calling it again with the same column should flip the order. Another call with a different column should reset to ascending. On the form side, a quick manual check is enough. The banner should appear in the same place, clicking it should still run picBanner_Click, and clicking headers in both list views should still sort them.